When a job master row is updated in place with a different policy_type or vs_boss_policy_type, its policy name and boss policy name keep returning the old cached values. After an update, both names should reflect the current policy types so that displayed names stay correct.

The policy name getter looks up PolicyTypes through the MasterService the first time it is read and stores the result in m_policyName. The comment on it already admits that a later Update changing policyType does not refresh it. The update path reads policyType and vsBossPolicyType from the converter but never touches the cached fields, so any reuse of the same instance keeps a stale name. m_BossPolicyName is probably cached the same way for vsBossPolicyType.

I'll keep the lazy caching and clear both m_policyName and m_BossPolicyName to null in the update, right after the two policy type fields are assigned. The next read then recomputes from the new values. I'd rather not drop the cache, because that would do the lookup on every access. I'll also reword the comment to say that Update clears the cache. A test should update an instance to a different policy_type and vs_boss_policy_type and check that both names change.